The component circuit carries extra guards that its contract does not call for. Restore rejects failure counts above an arbitrary ceiling, starting a probe demands a UTC stamp it never uses, the failure counter clamps itself, and a reset clears the monotonic retry time. The circuit should be plainer: accept any non-negative count, and gate probes on mode and monotonic time alone.

Today Restore treats a snapshot as consistent only when ConsecutiveFailures is between 0 and 1,000,000. TryStartProbe calls RequireUtc even though its decision rests only on mode being Paused and monotonic having reached retryAfterMonotonic. The failure path increments consecutiveFailures only while it is below int.MaxValue, and the reset to Closed zeroes retryAfterMonotonic as well as the count, the UTC retry time and the probe list. I plan to drop the ceiling and keep only the non-negative check, stop validating utc in TryStartProbe, increment the counter directly, and leave retryAfterMonotonic alone on reset. The mode check should make the stale monotonic value irrelevant, because it is only read while Paused and entering Paused probably sets it again, though I still need to confirm that.

The plain increment has one edge case I can't skip. A counter at int.MaxValue would wrap negative in an unchecked context, and Restore then rejects it. I need to check whether the project builds checked, and how many failures the latched mode realistically allows before the counter stops moving. Tests should pin down that negative counts and undefined modes still throw on Restore, and that TryStartProbe keeps returning false outside Paused. The strict JSON round-trip test and its System.Text.Json usings go away in the test file alongside this.